When the remote config fetch completes, its finishing work may run on a thread-pool thread, because the task's continuation does not return to Unity's main thread. That work flags the fetched values, reports loading to the splash screen, logs the properties and fires the activation listeners. Unity calls such as PlayerPrefs, and the listeners subscribed to activation, expect the main thread. The end of the fetch should therefore always be handled on the main thread, with listeners notified there. Tests should confirm this.

FetchData currently attaches a ContinueWith to FetchAsync and calls FinishFetch directly inside it. The comment there already says the continuation may run off the main thread. So FinishFetch, and everything it does through PlayerPrefs, the splash report and the property logging, can run on a pool thread. Subscribers to OnConfigActivatedImmadiately would be called there as well. The fix is to hand FinishFetch to Loom.QueueOnMainThread rather than call it inline. The continuation still fires whether the task faults or is cancelled, so loading is still reported every time. The project probably already uses Loom for this kind of hand-off. The other option, passing a main-thread TaskScheduler to ContinueWith, may not behave well with Unity's synchronization context.

Queuing has a timing cost. FinishFetch now runs during a later frame, not the moment the fetch ends. The existing gallery test waits with SpinUntil for the property log line before it checks that the value is still "3" and that ActivateRemoteConfig is 1. That wait would now time out unless frames keep advancing, so the spin condition has to call EngineHost.Step with Scenes.FrameTime on each pass. The test comment should also say that the fetch is finished in a later frame.

I also want a new test that pins down the thread itself. It subscribes to OnConfigActivatedImmadiately, records CurrentManagedThreadId, runs Program.Start on a fresh world, and asserts that the recorded id matches the test's own thread. That assumes Program.Start drives frames on the calling thread until the fetch has finished.